RandomSeedPopupHandler reaches each avocado body part's GameObject through a redundant double `.gameObject` chain when showing and hiding them. This is harmless but noisy. It should be tidied to plain, idiomatic access so the popup code reads cleanly, with no change in behaviour.

In two places, RandomSeedPopupHandler loops over the child Transforms of avocadoBody. The first sets each child's scale to zero and activates it, then plays the whistle sound. The second, before avocadoBody slides on the X axis, zeroes the scale and deactivates each child. Both call SetActive through item.gameObject.gameObject. GameObject.gameObject simply returns itself, so the second hop adds nothing. I'll drop it and call SetActive on item.gameObject directly.

This is part of a wider cleanup of leftovers: an unneeded cast on Instantiate, a dead initializer, and unused locals in MoveByFan. I'm keeping this edit to the smallest idiomatic form. I could also shorten item.gameObject.transform to item itself, but I'll leave those lines as they are. There is no edge case, because the object reference is identical. A check only needs to confirm that the children still hide, then reappear at zero scale with the whistle.